The UL user-defined load configure view model cannot be created directly from the services the load page already holds: the service container, infeed, electrical load, save command, device, infeed helper, load data provider and CPD service. The page needs a constructor that takes these. The page should also open with power and current already deriving each other, and it should offer only the kinds of load that have a UL translation.

The UL user-defined load configure view model exposes AvailableKindOfLoad as a get-only property, so whatever builds the view model has to set it. Other load pages are being moved to build their child view models straight from shared page inputs. The IEC user-defined page takes an args object, and the UL cable view model takes the load model, save action, device and services. The UL page needs a matching entry point. I add a public constructor that takes the services container, infeed, ElectricalLoadUlModel, save command, device, infeed helper, load data provider and ICpdService. It forwards the load, device, services, save command, DisclaimerService and FeatureService to the base constructor, and it stores the rest in the existing fields.

I take the text provider from cpdService and use null-conditional access so that a missing service does not throw inside the constructor. I set both m_SetPower and m_SetCurrent to true so each value is calculated from the other as soon as the page opens. AvailableKindOfLoad is filtered on GetUlTranslationId() != "Unknown", which mirrors the IEC page's filter on its own translation id.

Tests should check that AvailableKindOfLoad leaves out the untranslated kinds. They should also check that the constructor succeeds when cpdService is null, and that power and current recompute from each other right after construction.